Buying a car whose index lies past the end of the saved ownership list does not work today. The call either fails with an error or finishes without marking the car owned. The list should grow to include the new car as owned, with any cars in between marked unowned, so that purchases are kept.

`AddNewCar` reads the ownership flags through `HavingObject`, which is a comma list with one "0"/"1" entry per car index. It then rebuilds the string in a loop over `having.Length`. The guard checks `number > having.Length` and then writes `having[number]`. That index is beyond the end of the array, so it probably throws. When `number` equals the length, the guard is false, and the loop never reaches that index, so the car is silently dropped. The doc comment describes this limitation as if it were intended.

I'll change the bound to `>=` and resize the array to `number + 1` instead of indexing into it. The loop's other branch probably marks index `number` as "1", so I keep that path as the single place that marks ownership. New slots come back null after the resize, so the else branch falls back to "0". `Array.Resize` needs `System` imported, and I still need to check that. I'll also update the doc comment. A test should add a car at exactly the length and one several past it. It should check the resulting flag count, the zeros in the gaps, and the "1" at the new index.